In the slot-assignment GUI, an empty skin slot currently shows nothing. It should show the default skin, the same way it appears elsewhere. Also, opening a fighter chooser whose parent menu is not a campaign menu should not fail when the player number is looked up.

The loop over loadout.slotPrefabs finds "controls/slot_" + (i + 1) and calls SetupVisuals(slot, prefab) with whatever the list holds. When the skin entry, index 5, is null, that null goes straight through. The GUI slot then shows no skin, even though the fighter would really wear the default one. I want the slot to use defaultSkin when index 5 is empty, so the GUI matches what SetupVisuals does for the fighter. I'll do the swap before the slot null check, so only the skin index changes and a missing slot child is still skipped. A test should check that a null skin shows defaultSkin while other empty slots stay empty.

Later, when fighterChooser has a parentMenu, the code calls GetComponent<CampaignMenu>() and reads playerNumber from the result with no check. A parent menu without that component gives null and a NullReferenceException. I'll guard the read and leave pNumber at its earlier value. That value is probably the right default, but I still need to look at how it is initialised.